The shared test boot only loads the Boot prefab, so when the game loads its play scene during a headless test, nothing gets built. A test that starts a tutorial from the selection screen and reaches the board therefore has no scene to work in. Tests need the game scene to appear as it does at runtime.

The boot routine in the tests sets MainMenuScreen.HasBeenShown to false and forces BackgroundScreen's private static m_IsAppBooting to true through reflection. It points AssetLoader at the source Assets folder, instantiates the "Boot" prefab, and then ticks EngineLoop until the main menu has shown and SaveGameManager exists. The new tutorial test goes further: it picks "Game structure", waits for popups and clicks "Board/tab_pass". Loading the game scene in the headless loop probably goes through EngineLoop.BuildScene, and nothing in the tests sets that hook yet, so the board is probably never built.

I'll set EngineLoop.BuildScene in Boot before the Boot prefab is instantiated, so even the first scene load is covered. For a scene name it instantiates the prefab at "Scenes/<name>". I guard it with AssetLoader.Exists so a scene without a prefab is skipped quietly and doesn't throw. Doing this in the shared boot, and not in each test, lets every test that reaches gameplay rely on it. The tutorial test pins it down: "End your turn" appears, the OK button is absent, and clicking tab_pass and then Yes moves the tutorial on.